The XAML resource dictionary test does not catch a StaticResource that points to a key defined later in the same dictionary. Compiled XAML fails to resolve such references at runtime, so the test should fail whenever a resource depends on one defined after it.

Today the test over the resource dictionary checks three things. Every model has a template. Every template's model is bound. Binding paths resolve against the model, using the StaticResource regex and the `models` map. None of this looks at ordering inside the dictionary. Compiled XAML resolves a StaticResource only to a key declared before it, so a forward reference passes the test and then breaks when the item is built. I want a fourth collection of offenders, asserted empty next to the others.

I take the top-level elements of `dictionary` as an ordered list. For every attribute anywhere under each resource, including on the resource itself, I extract the StaticResource key. I flag it when the index of the resource defining that key is at or after the referencing resource's own index. This also covers self-references.

There is an edge case. FindIndex returns -1 for keys that are missing or defined elsewhere, and those are not flagged, because -1 is below any index. Attributes with no StaticResource match give an empty key. For those, FindIndex matches no element without an `x:Key`, such as implicit styles or templates, because a missing attribute casts to null rather than an empty string, so that case is not flagged. Finally, the dictionary itself probably has to be reordered so the new assertion passes.